The printed form under pos.Win32Print.PrintForms shows a "吊牌价" (tag price) column in its detail section. Staff need the actual unit price ("单价") on this printout instead, so the document reflects what items are actually priced at rather than the list price.

In Section3, the detail band builds one FieldObject per column. The last one is bound to the DPrice field, captioned 吊牌价, 70 wide, with a "0.00" format. That is why the tag price prints where the unit price is wanted. The simplest fix is to point that same column at the Price field and caption it 单价. I keep the width and number format so the layout and the two-decimal display stay the same, and I rename the object from DPrice1 to Price1 to match the new binding.

I would rather swap the column than add a second price column, since Section3 already holds several 50-wide columns plus this 70-wide one, and another would probably crowd the page. I still need to check two things. First, that the data source for this form actually supplies a Price column. Second, that no code looks up an object named DPrice1 by name. A test should print a sample and confirm the 单价 header shows Price values formatted to two decimals.